In the server round-trip code, the ComplexPing signature and its reply-status check spell out fully qualified type names, while the rest of the file relies on using directives. Tidy these to match the file's style, without changing any behaviour.

ServersRoundTrip.ComplexPing takes a System.Collections.Generic.List<string> and compares reply.Status against System.Net.NetworkInformation.IPStatus.Success. Yet PingReply is already used unqualified nearby, so System.Net.NetworkInformation is probably imported already and the long IPStatus name is just noise. For List there is no import yet, so I add a using for System.Collections.Generic at the top rather than a narrow alias. An alias would be unusual next to the file's other plain usings.

This is purely cosmetic. The compiled parameter type stays List<string>, so callers of ComplexPing and handlers of OnRoundTrip are unaffected. The one risk is a name clash: if some other List or IPStatus type is visible inside the VELRALIX namespace, the short names could resolve to it, so that still needs a look. The comments about pool-thread raising and success-only events stay as they are. No new test is needed beyond the project building and any existing ping tests passing unchanged.